When an atlas fails to load (its bundle yields no objects, or the first object is not a GameObject), every GetSprite callback waiting on it is never called, and later requests for that atlas probably hang the same way. Each waiting caller should get nil instead, and a later request should try loading the atlas again.

Today the first request for an atlas registers its waiting items in loadingList under abName and starts the load. The LoadFinish lambda simply returns when objs is empty or objs[0] is not a GameObject. Those waiting callbacks never fire, their Lua functions are never disposed, and the abName entry stays in loadingList. A later GetSprite for the same atlas probably sees that entry and queues behind a load that will never finish. So a missing or broken atlas leaves its callers waiting forever.

I'll merge the two early returns into one null-prefab check. On failure I take the waiting list, remove abName from loadingList first, then call each func with a null Sprite and dispose it. Removing before the calls matters: if a callback asks for the same atlas again, it starts a fresh load and does not append to the list I am iterating. Only a failed load frees the entry; a good load stays cached as before. The test should request a missing atlas, let frames pass, request it again, and check that both callbacks get nil.